The property panel's value editors (text boxes, shortcut combo boxes, categorized tree drop-downs) and the property labels each set their own literal Segoe UI 8.5pt font. This makes the panel's text size hard to adjust consistently. I want one place that controls the value font size and one that controls the label font size, so the panel stays uniform when either is tuned.

Right now every editor PropertyPanelControl creates builds its font with UiFontCache.Get("Segoe UI", 8.5f). That covers the fixed-single text box, the ApplyShortcutComboBox and the CategorizedTreeDropDown. The restyling paths repeat the same 8.5f literal when they switch a box between bold attention styling, accent styling and regular styling, and so do the static s_notInListFont and the label regular and hover fonts. If someone changes one literal and misses another, a box can jump in size when its style flips. A global DPI or scaling tweak would not help, because the problem is the scattered literals, not the scale.

I am replacing the value-editor literals with a single PropertyValueFontSize and the label fonts with PropertyLabelFontSize. Keeping two separate sizes lets labels and values diverge later. Both sizes probably need to be const, because s_notInListFont is a static readonly field and m_propertyLabelRegularFont and m_propertyLabelHoverFont are field initializers. The control heights of 19 stay as they are, but I should check them if a size ever grows. A test should check that creation-time and restyled fonts have the same size.